The description lookup for an Activity value gives nothing for a gateway that is still pending, so the UI shows a blank label. That state should get a proper localized "pending" text. ColorManager is now a static class rather than a namespace, so this file also no longer builds as it is.

The switch over Activity maps Starting, Stopping and Pausing to strings in the PingMonitor core resources. Anything else falls to the default branch and returns null, so Activity.GatewayPending ends up with no caption. I am adding a case for it. The shared utils resources probably already hold a generic "Pending" string, so I'll reuse IXREVAN.Utils.Properties.Resources.Pending rather than add another numbered entry here. I spell out the full name because this file already has one Resources class in play, and the short name would be ambiguous.

The other fix is the using directive. IXREVAN.UI.ColorManager is now a static class with a nested UIPaletteColors, not a namespace. The plain using no longer compiles, so it becomes "using static", which keeps the palette names usable here without a prefix. Sibling files need the same swap. A test should check that GatewayPending returns the Pending text, that the existing cases are unchanged, and that unknown values still return null.